The dice-throw test stops early whenever player one lands on a question, donate or requalify tile. Because of that, the turn hand-off is never checked for those tiles. The test should answer whatever window opens and then confirm the turn still passes to the correct player.

Right now the test moves player one to Tile(thrown) and checks that player two has not moved. If PointManager.isQuestionTile is true, or the Donate or Requalify canvas is open, it returns at once. Only on plain tiles does it go on to wait for DiceThrowScript.diceEnabled and check activePlayer: player one again on a 6, player two otherwise. So on special tiles the hand-off is never tested. There is also a timing problem: the tile's rule probably fires only after the piece has rested there about a second. Checking the canvases right after arrival can therefore read state from before the rule has run.

My plan is to run the host for 3.5 seconds after the piece lands so the rule has time to fire. Then I close whichever window is open with its normal handler: checkAnswerA on the Database question canvas, donateNo on Donate, DeclineRequalify on Requalify. I answer with a fixed choice instead of branching, because the test only cares that the turn passes, not what score results. After that every tile, special or plain, goes through the same diceEnabled wait and the same activePlayer check.